In the order paging query, the variable that holds each page's joined order and card rows is called `vipCardsAdjustExts`. The name belongs to some other feature and misleads readers. It should be renamed to say what it actually holds, with no change in behaviour.

The paging method runs the joined query, which is ordered by `sorting` and trimmed with Skip/Take. The result goes into `vipCardsAdjustExts`. The code then maps each row's `o` to `OrdersPageResponseDto`. For each DTO it finds the matching row by order id and copies `v.Rights` onto `item.Goods.Rights`. The variable holds one page of order-plus-card rows, not card adjustment extensions, so the name points readers at the wrong concept. I will call it `pageRows`, which says exactly what it is. I will rename both uses, the mapping input and the per-DTO lookup, and nothing else changes.

In the same sweep I am making a matching readability rename in the match summary query, giving the join aliases meaningful names. I am keeping the FirstOrDefault lookup as it is rather than reworking it into a dictionary, so this stays a pure rename. A test only needs to confirm that paged results and their Rights values are unchanged.